The start pack's countdown labels are refreshed by a loop that counts a different array (the money labels). Unless the two arrays happen to match in length, some timer labels never update or the refresh throws. Every timer label should show the remaining time.

Each tick, the timer refresh in StartPackScript turns timeEventHolder into a TimeSpan. It then loops from 0 to MoneyStrings.Length and writes an hh:mm:ss string into TimerString[i] and TimerStringBtn[i]. The bound comes from the wrong array, probably a copy of the money-label loop. If MoneyStrings is longer than TimerString, the index runs past the end and the refresh throws. If it is shorter, the last timer labels keep stale text.

The fix is to bound the loop by TimerString.Length, the array the body actually indexes. TimerStringBtn is indexed with the same i, so it still has to be at least as long as TimerString. I need to check how both arrays are filled in the scene. A test should give MoneyStrings and TimerString different lengths and confirm that every timer label shows the formatted time and nothing throws.